Under Mono, collapsible sections in the device property views draw blank. A section stays empty until it is moved, and it goes blank again after scrolling. In some sections the child controls also sit on top of the title bar, so the title cannot be read. The sections should always show their contents, with the title visible above them.

CollapsiblePanel sets ResizeRedraw and OptimizedDoubleBuffer in its constructor. Under Mono, a double-buffered container's paint seems to cover its child controls, which would explain a section that is blank until moved and blank again after a scroll. Dropping OptimizedDoubleBuffer and keeping ResizeRedraw is the smallest fix. The cost is probably some flicker when the title repaints, which I accept in exchange for correct drawing. The constructor already sets Padding to reserve TitleHeight at the top, but padding only affects docked children. The designers' layouts place absolutely positioned controls starting at the panel's top, so those controls overlap the title.

I will handle this in OnLayout. If any undocked child has a Top less than TitleHeight, I shift every undocked child down by TitleHeight. I then grow the panel by the same amount: expandedHeight if it is collapsed, Height otherwise. After the shift, no child that started at or below the panel's top remains above TitleHeight, so a later layout pass should not move anything again. A test should check that the shift happens once, that docked children are left alone, and that a collapsed panel expands to the corrected height.